The callback that refreshes the survey panel names its parameter `x`. The same name also appears on throwaway locals that catch the return values of `PerformSystemWideSurvey` and `PerformHardening` and are never read. Inside `UpdateStatus`, `x` is dereferenced dozens of times, and a reader has to keep remembering that it is the `ProtectionCallBackData` payload. The unused locals suggest the results matter when they do not. I'd like this code to read clearly, with a meaningful parameter name and no dead variables. Behaviour must not change at all. This is a readability cleanup only.

Right now `UpdateStatus(ProtectionCallBackData x)` marshals itself onto the UI thread through `Invoke` when `InvokeRequired` is true. It then sets the button caption from `protectionEngine.IsBusy`, fills the status labels, sets `progressBar1.Maximum` from `Count`, and clamps `Value` to `Count`. If `SurvayResult` is non-null, it bumps `vulernabiltyCount`, adds a grid row unless the status is `Empty`, and shades failed rows by severity. Every one of those reads except the button caption goes through `x`. Separately, the two background lambdas assign `var x = protectionEngine.PerformSystemWideSurvey(...)` and `var x = protectionEngine.PerformHardening(...)`, and neither `x` is used afterwards.

Nothing here is broken at runtime. The need is readability. A single-letter name on a method this long hides what it is, especially since the same letter is reused for unrelated locals elsewhere in the class. I'll rename the parameter to `callBackData`, which matches the type name, and update every reference, including the one in the `Invoke` argument array. In the two lambdas I'll call the engine methods as plain statements and drop the unused locals.

I considered converting the dereferences to a consistent null-safe form. The code mixes `callBackData?.MainMessage` with unconditional `callBackData.Count` and `callBackData.Index`. That is an existing inconsistency: a null payload would already throw at `progressBar1.Maximum`. Changing it would alter behaviour, and the brief is a pure rename, so I'll leave the operators exactly as they are. The same goes for the misspellings `SurvayResult`, `vulernabiltyCount` and `enProtectionRuleSurvayStatus`. Those names are probably used in other files, so renaming them here would spread the change.

Dropping `var x =` needs one check: what the engine methods return. If they return a Task and the lambda previously discarded it through the local, calling them as a bare statement keeps the same semantics, because the task still isn't awaited. The compiler may now warn about an unawaited call if the lambda is async. I still need to look at whether these lambdas are async and at the methods' signatures. If they are, that warning is only making visible what was already happening. It is not a new behaviour. Either way the call still runs and `cancellationToken` is still passed through.

No other file should need to change. The parameter name is local to the method, and `Invoke` passes the argument positionally through `new Action<ProtectionCallBackData>(UpdateStatus)`, so no caller depends on the name. I'll make sure every occurrence inside the method is renamed. A stray `x` left behind would fail to compile rather than silently bind to something else, because the locals that shared the name are being removed and live in different scopes anyway.

For verification, behaviour should be identical. A test or manual pass should confirm a few things. A blank `ProtectionCallBackData` still refreshes the panel. An `Index` above `Count` is still clamped to `Count` on the progress bar. A result with status `Empty` still adds no row but still increments the counter. Failed results still get the severity-based colour. Calls from a background thread still marshal through `Invoke` exactly once. Both survey and hardening should still start and respond to cancellation as before.